On the role selection form, choosing the Bartender or Chef radio button does nothing, while other roles react when selected. Both should respond the same way as the other role buttons, so that a user picking either role sees the form update as it does for every other role.

In the designer setup, rdrole7 ("Bartender") and rdrole4 ("Chef") get size, tab index and text but have no CheckedChanged subscription. So when either is checked, no handler runs and whatever the form does on a role change is skipped for those two roles. The existing handler rdrole2_CheckedChanged is probably the shared role-change handler. I should check whether the other role buttons use it too and that it reads the sender or scans all buttons, not just rdrole2.

I'll wire both buttons to rdrole2_CheckedChanged rather than adding a per-button handler. That keeps one code path for every role and avoids duplicated logic. CheckedChanged fires both when a button becomes checked and when it becomes unchecked, so the handler should already cope with that. A test should select Bartender and then Chef and confirm the form reacts exactly as it does for a role already wired up, including when switching between two roles.